The logo intro has two problems. Pressing keys repeatedly, or a key once the intro has already moved on to Title, asks for the Title scene again each time, so it loads more than once. Also, after the train stops at the station, its wheels stay locked when it starts moving again, so it slides instead of rolling. Title should load exactly once, and the wheels should turn again when the train departs.

In OnGUI, any key press calls App.MgrLevel.Load("Title", 0f, LoadType.StreamAsync) and stops the "AnimationPlay" coroutine. Nothing remembers that a load was already asked for. A second press before the async load finishes issues another Load, and so does a press after the coroutine's own final Load. I'll keep one bool field that records a Title request. The key branch checks it and sets it. The coroutine sets it right before its own Load, so a late press is also ignored. Stopping the coroutine alone doesn't cover this, because the duplicate comes from OnGUI, not the timeline.

For the wheels, the stop probably sets rigidbody2D.fixedAngle to true, and nothing clears it. The loop that sets each wheel's velocity to -speed is where the train starts moving again, so I'll set fixedAngle to false there. The tests should check that the wheels are fixed shortly after the stop trigger and free again a little later, that the timeline still loads Title at the same time, and that two key presses log "Load Title" only once.